The request ageing statistics ignore the selected company. Choosing a company still counts requests from every site. The counts in each ageing band should include only requests whose site belongs to the chosen company, so the report can be trusted per company.

When sys_company_idH.Text is not empty, the code adds a condition to sb: "euser.sys_siteid like @sys_company_id". The pattern uses the company id, with a trailing "/%" variant for site ids that start with the company id and a slash. The request query in sbRequest only gets the date restriction "sys_requestdate BETWEEN @DateFrom AND @DateTo". It never receives the company condition, so the band counts cover all companies. The fix is to append strWhere, which is probably built from sb, right after the date clause.

The "euser." qualifier probably doesn't resolve in the request query, so I'm dropping it and letting sys_siteid bind to whichever table that query uses. I still need to check two things. First, that the unqualified column isn't ambiguous in any other query that uses strWhere. Second, that @sys_company_id is added to the same cmd that runs the request query. With no company selected, strWhere should stay empty and the results should not change. A test should confirm that a selected company counts only its matching sites, including the slash-prefixed ones, and that an empty selection still counts everything.